When a student opens an attendance sheet, the response includes the check-in audit details for every record. These are the last failure code, the count of students on the same device and similar attempt data. The sheet's "show attempt details" flag is already false for students, but only the client honours it. The server should return audit details only to someone who may see them.

Today the sheet endpoint computes showAttemptDetails as true only when the sheet is in Draft and the caller can manage the teaching task. Even so, it always builds a CheckInAudit object for each record, and the comment says as much: the audit fields come back either way and the flag is passed to the client. So hiding them is left to the UI, and anyone reading the raw JSON as a student sees per-record audit data. My fix is to make CheckInAudit conditional on showAttemptDetails and set it to null otherwise. Then the flag and the payload agree. I also fix the comment so it says the fields are returned only in that case.

Other record fields such as AttemptCount, HasDevice and RiskFlags stay as they are. I'm only gating the audit block, and whether the others should also be trimmed needs a separate look. The existing test already fetches the sheet as students[0] and asserts that ShowAttemptDetails is false. I'll keep that response and also assert that every record's CheckInAudit is null. The manager's view in the same test still checks LastFailureCode and DeviceStudentCount, which confirms that the audit still appears for task managers on a Draft sheet.